Calling ReloadApplication or SendLogsByMail on the scene controller currently throws NotImplementedException. A reload should restart the game so that it runs start-up again with the current prefs. Sending logs on a device with no mail client should leave a note in the console, not crash.

Right now both methods only throw NotImplementedException, so any menu that calls them breaks. A reload has to get rid of this controller, since it calls DontDestroyOnLoad on itself in Awake and would otherwise outlive a scene load. After that, loading "Common" again lets a new SceneController run Awake, which sets Instance and CurrentScene back to STARTUP and starts up from the prefs as they are now. Before destroying it, I set ApplicationQuittingOrReloading to true so OnDestroy handlers elsewhere can tell a reload apart from normal teardown. Awake then sets it back to false for the new instance, because otherwise the flag would stay true across the reload.

For the mail case there is no client to hand off to, so one Debug.Log line saying the log stays in the console is enough. I still need to check which handlers read ApplicationQuittingOrReloading. A test should confirm that a reload leaves one controller in CurrentScene STARTUP with the flag false, and that SendLogsByMail does not throw.